The shared library that the database maintenance module depends on is now exposed under a different root namespace. This module still imports and qualifies its types under the old name, so it no longer compiles against that library. It should build against the library again, with no change in behaviour.

This module imports the shared library's root namespace and its clsJvErr class under the AppGlobals2 name. In the routine that clears AppGlobals.MenuAccessLevels, it also builds a DatenbankVerbindung with the fully qualified AppGlobals2 name before connecting and filling a DBDaten. The library's root namespace is now lorreVel, so these references no longer resolve. I only need to rename the two Imports lines and the one qualified constructor call. DBDaten and the clsJvErr members already come in through the imports, so they follow automatically. The ResourceStrings import and the LookupString calls stay as they are.

Other files in the same project are being moved in the same way. The updater, frmMain and frmSqlServerAuswahl switch to lorreVel imports, and some of them also move to My.Settings. Any AppGlobals2 reference left anywhere will break the build. A project-wide search for the old name still needs doing, and the AppGlobals module itself should be checked to confirm it is unaffected. Behaviour does not change. A test only needs to confirm that the project compiles and that the menu access level load still connects and reads data.